The shared enums have been renamed. GenPropertyKind now has Get/Set instead of Getter/Setter, and GenMemberMode uses PascalCase members such as Private and None. The C# property accessor generator still uses the old names, so it no longer compiles. It also has no way to be copied now that generated code elements are expected to support cloning. I want it building again against the new enums, with the same accessor keywords emitted, and cloneable like the other generator elements.

Today this accessor class builds its default pair from GenPropertyKind.Getter and GenPropertyKind.Setter, with the setter marked GenMemberMode.@private. Its constructor defaults the mode to GenMemberMode.@public and passes three arguments to the base constructor. After the enum rework those members are gone, so I switch to Get, Set, Private and a default of None. The identifier still comes from kind.ToString().ToLowerInvariant(), so Get and Set produce exactly "get" and "set". That is why I keep plain ToString here rather than the ToStableName helper the other generators are moving to. The base constructor probably now takes a fourth argument, likely parameters, so I pass null, which needs a quick check against the base signature. The doc comment should say Get instead of Getter. The Setter mention in it is stale too, so it is worth updating to Set at the same time.

For cloning I follow the pattern the other generators use and override InternalClone. It constructs a fresh instance from PropertyKind and Mode, then copies InterfaceMethod and SimpleName over. The body is left to the base member-cloning step, as it is elsewhere. A test should clone both default accessors. It should check that the kind, mode, InterfaceMethod and SimpleName carry over, and that the printed output still reads get, then private set.